ItemHint configuration is inconsistent: ItemHintsCollection is defined in two places, one keyed by the Item attribute (Name) and one by FieldName. We need one definition keyed by item Name, so hints load predictably and the project builds.

This configuration file ends with its own ItemHintsCollection. It creates ItemHintElement entries, uses AddItemName "ItemHint", and keys them by Name. Another file in the same namespace declares the same class but keys entries by FieldName. Neither declaration is partial, so the project probably does not compile. Even if it did, which key applies would depend on which copy is used.

I'll keep the class in its own file, change its GetElementKey to return Name, and update its summary to say an item may carry only one hint. Then I'll delete the copy here rather than the dedicated file, since that file is the natural home for the type. Because entries are keyed by Name, two ItemHint entries with the same Item attribute map to one key. The ApplyHints doc comment also needs to say hints are matched by Name, not FieldName. A test should load the test config and check that the Person hint and its nested Manager hint are read under those names with their attributes intact.